The Excel export tests and the Excel import tests each declare their own private copy of the same party actor, built from the admin user with the built-in permissions. Having the identical fixture defined twice invites the two from drifting apart, and it is noise in a test class whose job is to read exports back off disk. I want the export tests to use the actor the import tests already define, so there is one definition of who performs party inserts in the Excel tests. Test behaviour should not change.

The export test class holds a private static PartyActor called Actor, made from SellingTests.Admin and Permissions.BuiltIn. It is used only to insert a customer in the daily-register test, and a customer, a supplier and a shop with opening balances in the ledger test. The import test class in the same namespace has a private field with the same name and exactly the same construction. The two are duplicates with nothing tying them together.

I keep the import class's field and remove the export class's. ExcelImportTests.Actor becomes internal instead of private so the export tests can reach it, and every Insert call in ExcelExportTests then refers to ExcelImportTests.Actor. I could instead move the actor into a shared helper such as TestShop or SellingTests. That would probably be a tidier home, but it spreads the change into files outside the Excel tests. Since only these two classes need the actor, exposing the existing field is the smallest change. Internal is enough because both classes are in the same test assembly.

Because the actor is built the same way, the inserts should behave as before: the same customer, supplier and shop with the same opening balances, carried out by the same admin with the same permissions. The product creation still passes SellingTests.Admin and Permissions.BuiltIn directly and is not affected. No new test is needed. The existing export assertions on the day's trade, the register totals and the party balances act as the check, and they should pass without changes. I should also look for any other test in the namespace that still declares its own copy of this actor.